When the app starts on a bend page before the CS9010 drive is Ready, or when the drive connection drops and comes back, the bender status view stays frozen. It never shows the live spindle angle or pump state, because polling of the drive's process data never begins. The status should come alive by itself as soon as the drive becomes Ready.

BenderStatusVm subscribes to ProcessDataReceived in BindView and calls _cs9010Service.StartAutoPoll() once. The live angle and pump state only arrive while the drive is polled. StartAutoPoll does nothing unless the drive is Ready, so a view bound earlier never polls. That happens at startup on a bend page. It probably also happens after a lost connection, since the bind is not repeated. OnActivatedAsync pulls the last ProcessData, but a stale snapshot does not help.

The fix is to listen to ConnectionStateChanged and call StartAutoPoll whenever the state becomes Ready. It subscribes in BindView and unsubscribes in UnbindView next to the existing handler, so an unbound view cannot restart polling behind StopAutoPoll. I keep the initial StartAutoPoll call for the case where the drive is already Ready. I do the same kind of fix in BendProgramController, so a program handed over early is re-run on Ready, and PartFixture gains a way to connect late. A test there can check that a bend enabled before connecting reaches ProgramTarget and sets the enable bit. For the view model, a test should check that binding before Ready and then connecting starts process data flowing.